Uploading users resolves the same zone twice, because the district lookup looks the zone up again by name even though the caller has already resolved it. The dealer and user upload paths also each repeat the same loop that syncs a join collection to a list of ids. The shared upload merge helpers should stop the double lookup and hold the collection sync once, so every upload uses identical logic.

Today DistrictIdAsync takes a zone name and calls ZoneIdAsync itself, then returns null if there is no zone or the district name is blank. UpsertUserAccountAsync already calls ZoneIdAsync for the account's ZoneId and then calls DistrictIdAsync with the same name, so the zone is resolved twice. I'll change DistrictIdAsync to take the resolved zone id. The user path passes the id it already holds. The dealer upload resolves the zone from the first character of each code inline before calling it. The null-zone and blank-name early return stays the same.

The dealer upload has a remove-then-add loop over DealerBusinessUnits, and the user account's roles and business units probably do the same. I'll add a generic Replace that takes the collection, the ids, an id selector and a factory. It removes the unlisted items and adds the missing ones, and it keeps the existing entries so tracked rows are not churned. Since the ids arrive already distinct, no duplicates get added. Tests should upload a user whose zone and district are both new and check that one zone row and one district row exist. They should also re-upload a dealer with a changed set of business units and check the exact set.